In the search screen, the year, month and day are picked from separate combo boxes, so a user can choose a date that does not exist, such as February 31 or April 31. Today such a choice makes building the search start or end date fail, and the search breaks. An impossible day should instead be clamped to the last day of the chosen month. The date saved as the remembered search range should be the same corrected date, so the stored settings stay valid.

Right now GetSearchKeyStart and GetSearchKeyEnd take the selected year, month and day strings. They cut the year down to two digits with Substring(2, 2) and pass "yy/MM/dd" to DateTime.Parse. Any day past the end of the month, like 2/31 or 4/31, throws a FormatException. Parsing a two-digit year also depends on the culture's two-digit-year window and on the date pattern, which is fragile. The method that saves the range to ComInit builds its strings straight from the raw combo values, so it would write the impossible date into the settings too.

I will replace the parse with int.Parse on the full year and month, then call new DateTime with the day set to Math.Min of the selected day and DateTime.DaysInMonth. The other option is to repopulate the day combo whenever the year or month changes. That touches more UI wiring and still leaves a restored setting able to hold a bad day. Clamping at the point of use fixes every caller. For saving, I will take the day from GetSearchKeyStart().ToString("dd") and GetSearchKeyEnd().ToString("dd"), so the stored string matches the date actually used for the search. Year and month still come from the combo boxes as before.

Edge cases to cover: February in leap and non-leap years (29 versus 28), the 30-day months, and ordinary valid days, which must pass through unchanged. The code assumes the year combo yields a full four-digit year, as the old Substring implied. A test should select 2/31 in a non-leap year and in a leap year and check the dates that come back. It should also check the saved start and end strings, and check that a valid date like 1/15 comes back unchanged.